Two things in battle behave wrongly. Tapping an empty weapon slot on the weapon bar still tries to switch weapons, when it should do nothing. The pause panel's quest box always shows the kill objective starting at 0, even partway through a level, so players cannot see their real progress. Both should be fixed and covered by the action tests. While there, the tests should also confirm that sustained blade fire pushes the blade button's style count to 6 and no higher.

Right now `SwitchButton.OnSlotClick` sets the "Change Weapon" axis to whatever slot was tapped, with no check on what the slot holds. An empty slot therefore still starts a switch. I'll guard the call so the axis is only set when the hero's weapon in that slot exists and has a non-zero `WeaponId`. Hiding the empty items is the other option, but a guard in the click handler is smaller and covers every way the click can arrive. The pause panel gets its text from `QuestUI`, which formats `QuestStatusTextFormat` with a hard-coded 0. I'll read the live `quest.objectives.counter` from `BattleScene.Instance`, but only when the scene is playing the same level id. That way the same UI opened from the menu still starts at 0.

In the tests, the switch test leaves the hero on weapon index 2. It should then click Slot3, which holds nothing, run two frames, and assert the index is still 2. The pause test should kill one zombie with `TakeDamage(1000, 2)` and let a frame pass so the quest counts it. Then it pauses and expects the objective label to read "消灭僵尸 1/6" next to the street title. In the blade test, I'll hold fire for 60 frames, track the highest `daoButton.styles` seen, and assert it peaks at exactly 6. That fixes both the ceiling and the fact that it is reached. It should run before the existing fire that returns to the gun.